The UI component tests include a test, SelectionGroupsNavigation, that pins down how directional moves behave with selection groups, disabled members, group reassignment and explicit or "none" navigation. Along with similar trimming in other test classes, this test should be dropped. The suite should keep only the behaviour we still intend to guarantee, and the remaining UI tests should run unchanged.

The test builds a root holding four ButtonPlus instances: a, near, far and below. Without groups, moving right from a lands on near. Once a, far and below share a SelectionGroup, the same move skips near and lands on far. With far non-interactable, a right move stays on a, and a down move reaches below. Moving far to another group must leave the selectables lists as exactly { below, a } and { far }, in that order. Explicit navigation must follow selectOnRight, and a default Navigation must keep the selection where it is. That is a lot of exact ordering and fallback detail. It belongs with the other over-specific assertions being cut across the dialogue, exploration, save-data and menu tests, and I don't want it treated as a contract.

I'm removing the whole fact rather than trimming it. Every assertion in it serves this one concern, so keeping the plain nearest-neighbour move alone would add little. StateButtonStates and the tests around it stay exactly as they are. I still need to check whether helpers such as Move, Selected and the SelectionGroup setup are used by other tests, so nothing is left dead. No new test replaces this one. What matters is that the rest of the UI suite still compiles and passes.